The IP SmartVue condition and register blocks describe their ports by IP-specific memory-element codes. The ports should instead say what data they carry (Boolean condition, Value register, Digital update flag) while still passing the right memory-element code to the controller.

Today the IP condition block passes IPMemoryElement.SmartVueCondition for Input and Output. The IP register block passes SmartVueRegister for its value ports and SmartVueRegisterUpdate for Update. That ties the shape layer to compilation enums and hides what each port carries. I want a shared enum in the Shapes namespace with members Boolean, Value and Digital. The generic SmartVue blocks pass this straight through as the memory element, so each member has to equal a memory-element code. I set them to the BACnet SmartVueCondition, SmartVueRegister and SmartVueRegisterUpdate values. This only works if the IP enum uses the same numbers, and I still need to confirm that before the IP blocks switch over.

I am placing the enum inside ShapeCollection. The IP callers write Shapes.PortDataTypes, though, and a nested enum would resolve as Shapes.ShapeCollection.PortDataTypes, so that name needs a check. The BACnet blocks are moving to MeasurementUnits, whose members NumberOfWords, Disabled and ResetCount are documented as the BACnet SmartVue codes. I should check that they map to the same codes as the new members. A test should pin down that every SmartVue port keeps the same memory-element code it had before.